The pantry readout's results are bound up with the game-facing code, so there is no clean way to check what it counts, offers or suggests without running the game. I want the results (belly contents, eat-now and cook-now lists, recipes one ingredient short, the three picks) held as plain data that tests can build and inspect. Foods should be ranked by the new Preference setting (Balanced, Health, Stamina or Eitr) in a predictable way. The biome label for "no biome" also reads wrongly in the readout and should be fixed.

BiomeName currently returns "the wilds" when the biome is Heightmap.Biome.None. Otherwise it localizes the "$biome_" token and treats a result starting with "[" as untranslated, in which case it falls back to the enum name. The surrounding sentences probably supply their own article or wording around the biome name. A localized biome comes back bare, like "Black Forest", while the None case alone carries "the", so it reads inconsistently. I'll make it return plain "wilds" so it matches the other biome names. I still need to check each template that uses BiomeName and make sure the None case reads sensibly in all of them.

The bigger need is testability. I'll put small sealed data classes alongside the pantry class, kept apart from the MonoBehaviours. FoodInfo holds key, prefab, name, the three stats, burn time and whether the food is foraged. BellyFood holds seconds left and whether the food can be topped up. EatOption holds a count and whether it is still eaten. CookOption holds per-batch yield, batches possible, station, station level and whether the station is nearby, plus the single missing ingredient and amount when exactly one is short. Pick records whether the food needs cooking or is already in the belly. PantryResult gathers these with the biome, the chests searched and the base and picked stat totals. Compute can then return a PantryResult that tests query directly. I'm using plain classes rather than component fields or tuples because tests can construct them without a scene, and the plugin's Update only has to render them.

Scoring lives on FoodInfo so it can be checked without any world. The preferred stat counts fully and the other two count at 0.3. Balanced, and any other value, scores the plain sum. For 50/20/10 that gives 59, 38, 31 and 80. The tests compare floats exactly, so the 0.3f arithmetic must land on those values. Ties are broken by burn time elsewhere in the pick logic, and I need to confirm that ordering still holds.

Tests should pin down several things:
- whole-craft counts, and recipes that need only one ingredient
- skipping recipes with no ingredients
- live ObjectDB data winning over an item's stale shared data, first by prefab, then by name token
- the world data being rebuilt when ObjectDB or the scene gains prefabs, which flips Forage once a recipe produces the food
- each preference score